Data bits in the Modbus preferences are ignored. A ModbusSetting with dataBits='7' in the preferences XML still loads as "8", so devices using 7 data bits get the wrong serial configuration. The dataBits attribute needs to be read into the setting's DataBits value.

In the Modbus setting class in SOLRELIO.Data, the `[XmlAttribute("dataBits")]` marker sits on the private backing field `_DataBit`. The public `DataBits` property has no XML attribute. XmlSerializer only works with public members, so it skips the field and its mapping. The property then probably maps to a child element named DataBits, and the dataBits attribute in the file never binds to anything. As a result `DataBits` always keeps the field's initial value of "8". The fix is to move the attribute onto the public property, the same way `StopBit` carries `stopBits`. The private field keeps its "8" default, so settings that leave out the attribute behave as before. Any preferences written back out will now carry dataBits as an attribute. That is probably the intended format, but files saved in the element form still need a look.

The test should run the real XmlSerializer over a Preferences document. The document holds one ModbusSetting nested under CommunicationSetting/ModbusSettings, with id='m1' and dataBits='7'. The test then asserts that the single resulting setting's `DataBits` is "7". Using 7 rather than 8 matters, because reading the default would otherwise make a broken mapping look correct.